Two salary-definition forms in ListHoghoogh lay out their controls with identical private helpers: one for section title bars, one for placing a caption beside its field in a grid column, and one for the read-only totals strip at the bottom. Each form keeps its own copy, so any change to fonts, colours or spacing has to be made twice. The forms will drift apart the first time someone forgets. I want a single source for these layout rules that both forms use. Each form should look and behave exactly as it does now.

Right now this form defines three private static helpers after InitializeComponent. Header colours a label ForestGreen with yellow "B Titr" text, sizes it 1000 by 22 and centres the caption. Place puts a caption and its box in a grid. Column 0 is the rightmost, x is 660 - col * 327 and y is 26 + row * 29. Place also picks Arial for combo boxes, which become DropDownList, and bold Tahoma for the rest, sets TabIndex to col * 100 + row, and adds both controls to the parent. Sum builds the yellow-captioned, read-only, non-tab-stop, negative-allowing total box at a given x in the bottom strip. The other salary form calls Header and Sum the same way with the same arguments, and it uses Field and Money. So it needs the same layout code, and keeping two copies is the problem.

None of the three helpers touches instance state. Each takes the controls it works on as parameters and only sets properties on them. That means they can move as they are into one shared static class, which I'll call DefineLayout, in the same namespace, and every call site just gets the class name in front. I considered a common base form class. It would tie both forms to one inheritance chain just to share pure layout code, and it tends to cause trouble with designer-hosted forms. A static utility is the smallest step and does not change how either form is built.

Not everything moves. Field and Money stay as instance methods in each form, because they hook this.CheckValidaty and this.ComputeSum, which belong to that form. They now call DefineLayout.Place for the positioning part. Cap also stays. It reads captions from Tools.Shared.ItemNames, and the other form passes literal captions to Field and leaves Money's captions to its constructor, so Cap is specific to this form. Money keeps setting AllowNegative and MaxLength and wiring TextChanged after Place runs, in the same order as before.

A few behaviours rely on the order of statements at the call sites, and those must survive. Header always sizes to 1000 by 22. Label29 and label30 then get their own Location and Size right after the call, and label28 gets DockStyle.Top. Sum sets the caption ForeColor to yellow, and label31 is switched to black only afterwards, on the gold panel5. Those overrides still come after the shared calls, so the result is unchanged. The shared class has to reference System.Windows.Forms, System.Drawing and the DorraTia.AccCurrency type that Sum takes. Its methods need at least internal visibility so both forms can reach them.

Beyond this form, the other form already calls DefineLayout at its Header and Sum call sites, and its own private copies of these helpers need removing. Its Field also calls DefineLayout.Place, which I still need to check. Once both forms compile against the shared class, I should search the project for any leftover unqualified Header, Sum or Place calls, or a third form with its own copy.

To check it, I would build each form and compare control by control before and after: location, size, font, colours, TabIndex and the Controls collection order. The key points are the combo-box DropDownList style and Arial font, TabIndex following col * 100 + row, and the sum boxes being ReadOnly with TabStop false. Label31 should stay black on gold. Typing into a Money box should still update the totals, and editing a Field should still trigger the validity check when cbAutoCheck is ticked.